In PickUpManager, the local variables in the pick-up helpers are all called `item`, whether they hold a prefab, a drawn deck card or a copy count from the probabilities list. That makes the deck and tier-replacement logic harder to read and review. Rename these locals so each name says what it holds, as part of a wider pass on vague local names. Behaviour must not change.

Three methods reuse the name `item`. In GetValidPickUpPrefab it holds the prefab taken from validPickUpPrefabs, or the random replacement, and it sits next to a PickUp component named `component`. In GetRandomPickUpFromDeck it is the int taken from deck[0] before removal. In GenerateDeck it is the number of times index i gets added to the deck. I'll use `prefab` and `pickUp` in the first, `card` in the second and `copies` in the third. These match the existing comments, which already talk about prefabs, cards and the deck.

This is a rename only. Control flow, the tier comparison against tierStatus[gameModeUnlockedIn], the Random.Range bounds and the empty-deck rebuild all stay exactly as they are. The one risk is a new name clashing with a field or another local. `prefab`, `pickUp`, `card` and `copies` are scoped to their methods, but I still need to confirm no class member of the same name would be shadowed in a confusing way. The same pass touches other scripts (obj, other, ee, x and so on), each renamed locally, apart from the method MaxDotDistance, which becomes MaxDotSqrDistance. There is nothing new for a test to pin down. Existing behaviour around deck drawing and tier replacement should pass unchanged, and a compile check is the main verification.